The COM wrapper classes in the QuasaVia namespace, including the outline style one with properties such as Width, Color, LineCaps and AdjustDashes, declare their members as `extern` with no implementation marker. The compiler warns about every such accessor. The wrappers probably cannot be relied on to load or dispatch correctly at runtime either. Each extern property accessor, method and event in these wrappers should be declared in a way the compiler accepts without those warnings and the runtime treats as forwarded to the COM object. This keeps interop with the VGCore object model working and the build output clean.

The outline style wrapper declares a long run of `public virtual extern` properties, each with a `DispId`. Style is get-only and returns a VGCore.Style marshalled as an interface. Type, Overprint, BehindFill, ScaleWithShape, Width, Color, OverlapArrow, ShareArrow, MiterLimit, NibStretch, NibAngle, WidelineWidth, LineCaps, LineJoin, Justification and AdjustDashes all have a getter and a setter whose value parameter is `[param: In]`. Color also carries `MarshalAs(UnmanagedType.Interface)` on both its return and its parameter. None of the accessors says how it is implemented. They are bare `extern` with only marshalling attributes.

That is the cause. In C#, an `extern` member with no `DllImport` and no `MethodImpl` gives warning CS0626, once per accessor. At runtime the method has no body and no implementation flag. For a class meant to stand for a COM object, the runtime expects these members to be marked as internal calls so it can route them through the COM interop layer. Without that flag the type probably fails to load or the calls do not dispatch. I still need to confirm whether these classes are ComImport coclass wrappers, but the DispIds and marshalling strongly suggest they are.

The fix is to put `[MethodImpl(MethodImplOptions.InternalCall)]` on each accessor and import System.Runtime.CompilerServices. The attribute has to go on the `get` and `set` accessors themselves, not on the property. `MethodImplAttribute` targets methods and constructors, and a property is neither, so the code would not compile. I keep the existing `[return: MarshalAs]` and `[param: In]` / `[param: MarshalAs]` attributes exactly as they are. Only the implementation flag is new, and the order of the attributes on an accessor does not matter. I considered `DllImport`, which is the other attribute that clears the warning, but it means a native export and has no place on instance members of a COM wrapper.

The other wrappers need the same treatment, so the warnings do not just move somewhere else. The transparency-style class has Style, Fill, Mode, the three transparency doubles and AppliesTo. The style-sheet class has its Styles collections plus FindStyle and the CreateStyleFrom… methods. For ordinary methods the attribute sits directly on the method next to `DispId` and the return marshalling. For the application events in the large generated-style class, the attribute must use the `method:` target so it lands on the add and remove accessors rather than on the event. That file uses fully qualified names, so it needs no new using. There are further wrapper files in the project that probably need the same pass. I will search for `extern` members lacking `MethodImpl` rather than trusting my memory of which files have them.

Edge cases are mostly about coverage. Get-only properties such as Style, and the Styles collections, get only one attribute. Every property with a setter gets it on both accessors. If one accessor is missed, that single member may still fail at load time or leave a warning. Methods with optional and defaulted parameters, such as CreateStyleFromShape with `ReplaceExisting = false`, keep their signatures unchanged. The existing documentation comments stay untouched.

A test should load each wrapper type through reflection. It should then assert that every method declared `extern` on it, meaning each property accessor, event accessor and plain method, reports `MethodImplAttributes.InternalCall` in its implementation flags. It should also check that nothing else in the signatures drifted, such as the `In` parameter attributes and the DispIds. Separately, the build should produce no CS0626 warnings, which I can enforce by treating that warning as an error for this project.